SDI devices sit under their SDI interface, so they have a parent, and "devices that hang on no interface" leaves them out. Looking interfaces up by VISA type as a string also misses interfaces when a caller passes another name of the same enum value. Both lookups should return these elements so SDI and similar agents show up.

Right now GetNonTraditionalDevices keeps only ModelDevice elements with an empty ParentId. An SDI device is placed under its SDI interface, so it has a ParentId and drops out, even though it belongs in the non-traditional set. I keep the parentless rule and also let in devices whose ElementType is "SDI". I don't change how SDI devices are parented, because the interface-device hierarchy is probably relied on elsewhere. GetInterfacesOfVisaType(string) compares e.VisaInterfaceType.ToString() case-insensitively with the argument. When VisaInterfaceType has several names for one value, ToString returns only one of them, so an alias never matches.

I keep the string comparison and add a second test: Enum.TryParse the argument, ignoring case, and compare the resulting enum value. An unparsable string simply fails that test, and the string comparison still applies. Tests should check that an SDI device under its interface appears among the non-traditional devices, that parentless devices still appear, and that querying by an alias name returns the interfaces of that value.